The per-player inventory/pause screen no longer builds against the current tool and input code. Its refresh subscriptions still name the old farming tool types, but the game's tools are now the axe, the pickaxe and the sword. Its back-button bindings also no longer match the controls listener API. The screen should refresh its inventory panel whenever any of the current tools changes, just as it does for armor. Closing should still happen when the back button is released. Leaving or pairing from the screen must not leave stale subscriptions behind.

When the screen opens, it binds OnBackButton to "UIButtonDown" and "UIButtonUp" on Player.Controls, passing InputActionPhase.Waiting and InputActionPhase.Disabled as the third argument. It then subscribes UpdateInventoryPanelItems to three RefreshTools entries keyed by ToolType.Scythe, ToolType.Hoe and ToolType.Wrench, plus the two armor refresh events and ResourceCountChanged. Close and OnPairingScreenOpen undo the control bindings. Close also undoes the event subscriptions. The tool enum has moved on to Axe, Pickaxe and Sword: PawnCombat now handles ToolType.Sword where it used to handle Fishing and Fork. So these lookups point at members that are gone.

There are two separate mismatches. First, RefreshTools is indexed by int elsewhere. PlayerInventory reaches it with (int)toolData.Type and now calls .Invoke() on the entry, so each entry is an event object. The armor lines in this same file already cast with (int)ArmorType. The tool lookups should follow that pattern and cast the new tool types, instead of relying on an enum-keyed indexer. Second, the controls AddListener/RemoveListener third parameter is apparently a plain int now. The map screen's control setup is moving to literal 1 and 0 in the same places where it used Waiting and Disabled. I am keeping the same numbers here. In Unity, Waiting and Disabled are probably 1 and 0, so "UIButtonDown" gets 1 and "UIButtonUp" gets 0. Behaviour should stay identical. The comment says OnBackButton acts only on Canceled, so close-on-release depends on these values not shifting.

I could introduce a named constant for 0 and 1, but I do not know precisely what the int means beyond what the callers imply. The map screen uses bare literals, so I stay consistent with it rather than invent a name. If someone later clarifies the meaning, both screens can be updated together.

The main hazard is symmetry. Every Add must have a matching Remove with the identical action name, callback and int, or the remove silently fails. The listener would then keep firing while the screen is closed, which is exactly the leak the comment warns about. I will change the open path, Close and OnPairingScreenOpen together, using the same values in each. The three tool subscriptions in the open path must match the three removals in Close: Axe, Pickaxe and Sword in both. The comment also requires the event subscriptions to be removed in OnPairingScreenOpen. I still need to check whether that method, or the base Close it calls, actually does so, because its visible part only drops the control bindings.

Other places still need a look. Any remaining references to Scythe, Hoe, Wrench, Fishing or Fork elsewhere have to go, along with any other screen still passing InputActionPhase to the controls API. The inventory panel itself probably lays out slots per tool type, so SetupArmorsToolsPanel and UpdateInventoryPanelItems may need the new types too. If the tool enum has more members than these three, I should confirm whether the panel should listen to them as well.

A test should open the screen and equip an axe, a pickaxe and a sword in turn. It should assert that the panel refreshes exactly once per change. After Close, the same changes should trigger no refresh, and the same holds after OnPairingScreenOpen. For input, pressing the back button should not close the screen, and releasing it should. Reopening the screen several times must not stack duplicate handlers.